When a version folder's RalnoRioClient.json sets the launcher client id and marks the version as independent, the reader ignores both. The id always comes back empty and the game always runs from the shared .minecraft folder. Per-version isolation and client identification both break. The reader should honour these settings.

Right now the client reader takes only ralnorio_name from RalnoRioClient.json. It hardcodes RalnoRioId to an empty string and MinecraftIndependent to false. MinecraftRunPath is chosen from MinecraftIndependent, either the version folder or MinecraftPath, and MinecraftModPath is built from the run path. Because of the hardcoded false, a version marked independent still gets the shared run path and mods folder. The fix is to read ralnorio_id and ralnorio_independent from the same client_json the name already comes from. I don't want a separate config file for this.

The boolean needs care. If the key is missing or isn't a real JSON boolean, I want the reader to fall back to not independent. So I check the token type before casting rather than casting blindly. A missing id should give empty, as the comment says, and I assume EasyJson.GetString behaves that way. The existing forge test then needs its JSON to include an id and independent true. It should assert the id reads as "7", the run path is the version dir, and the mod path is dir plus "mods".